The lending list form needs two fixes. It still uses the old names for the grid sort types, so it is out of step with the shared grid-sort enum. It also fails while colouring the subletting column headers when subletting is turned off in the environment settings. The form should build, open and colour its headers whether or not subletting is in use, and header-click sorting should still be ascending.

The header-click handler builds a single sort key and passes `BRIVIVEL.clsGridSort.Enum_SortType.ASC`. For the BIRTH_DT column it sorts on BIRTH_DT_WST; every other column sorts on its own DataPropertyName. The sibling form LSR010F060 is moving from `AUTO` to `SortNone`, so the enum's members probably now carry a `Sort` prefix. `ASC` becomes `SortAsc`, and sorting stays ascending as before. The key choice and the recolouring after the sort stay as they are.

The header colouring routine looks up `dgv001LSR010F080.Columns(ClmNm)` and goes straight to `.HeaderCell.Style`. When subletting is off (XTM_ENV 00170), Load removes the subletting columns. The lookup then returns Nothing and the property access throws. I could check the environment flag at each call site, or stop removing the columns and only hide them. Neither is attractive: the first spreads the same condition around, and the second changes what Load does. I'll put a guard at the top of the routine instead. If the column is missing, the routine exits early, so it works for every caller and any column that may be absent. An early exit changes nothing on other headers. Tests should check two things. First, with subletting off, the form loads and the remaining headers still get the lending header colour. Second, clicking a header, including the birth date one, gives an ascending sort.